A platform currently sits centred on its position, so half of it sticks up above the point where it was placed. When a platform is placed, its top surface should be at that point, with the 0.3-high body hanging beneath. Then characters land where the placement puts them, for example the enemy on its forced platform over the water in the tutorial.

In PlatformPrefab the solid BoxCollider2D is 2 by 0.3 with no offset, so it is centred on the transform. Its top edge is 0.15 above the position. Whatever chooses a platform's position probably means that point as the walking surface, so a character standing on it ends up 0.15 too high. I could move the transform down wherever platforms are spawned, but the prefab is the one place that defines the shape. Shifting the collider down by half its height (offset -0.15 on y) puts the top edge exactly on the position and keeps every caller unchanged. The doc comment has to say "below" instead of "around".

The BuiltPlatform child's trigger area copies solid.size. It must also copy solid.offset, or creation would search for nearby platforms in a box that no longer matches the solid. I still need to check whether the sprite or animator visuals assume a centred body. A test should place a platform and check that the collider's top bound equals its y position and that the trigger's bounds match the solid's.